The Hil inventory code carries noise: redundant casts to uint, INode or similar where the value already has that type, and temporary locals that are returned right away. This makes the topology-building code harder to read. The wanted result is the same behaviour with less clutter.

In the router creation path, parentLayer is computed as a conditional that picks 0 or parent.ModulePosition.Layer and then wraps the result in a uint cast. The cast only makes sense if Layer were some other type. The sibling code that reads router.ModulePosition.Layer against 1u is being cleaned up the same way, and the new parentLayer is assigned without a cast, so Layer is probably already uint and the cast does nothing. The method also builds an array into a local named router and then returns it on the next line. Returning the array expression directly says the same thing more plainly.

None of this should change behaviour. The same CreateRouter call runs with the same arguments, and parentLayer is still 0 when there is no parent. The matching cleanups elsewhere in the inventory code cover the Layer cast, the null INode cast in CreateRack, the unitDsNumber cast, and the GetDefault temporary. Existing topology tests should pass unchanged, especially the case where a router has a null parent and should get Router index 0.